Several problems in the Lesliehindman scraper need fixing. If a later page of a multi-page sale has no lot catalogue, the whole event parse is lost, including the lots already read from earlier pages. The results view of a sale ignores MaxLotsCount and hides the event's errors, so a failed parse can look successful. In lot details, an italic title after the artist's years is not picked up. When the info runs out, reading the date goes out of range. Any line containing "unsigned" marks the lot as signed. Each case should behave correctly and be covered by tests.

Today the event parser walks the sale's pages. For each later page it calls get_lot_div_col on the result of get_catalogue_lots_el. If a page has no catalogue element, that result is null and nothing downstream handles it. The parse then fails and the lots from page one are thrown away. I want a page like that to add no lots and to record a warning naming the page, so the earlier lots survive and the status stays Success. Handing an empty HtmlNodeCollection to the existing loop is less invasive than restructuring it.

LesliehindmanResultsEvent builds its own LesliehindmanEvent. It never passes MaxLotsCount to it and never looks at the event's Errors, so a sale page without a catalogue can still come out as something that looks fine. I will copy MaxLotsCount across before InternalInit and re-raise each ParseExeption through SetStatus, keeping its level and details. I will also stop building lots when the inner status is Error. I considered exposing the inner event directly, but the results type exists to keep only URL, number, price and currency, so copying messages fits better.

In the lot details, after the artist's years the old code stepped the index back and treated the next node as the date. With an "<i>" title that leaves Name unset. The new rule takes an italic node as the title when Name is still null. Because the index can then pass the end of the array, created_val must guard against running out and use an empty string. For Signed, a plain substring test matches "unsigned", so I switch to a case-insensitive whole-word match on "signed".

The tests need to pin down four things. The first is a two-page sale: I reuse the sale1 fixture rewritten to point at sale 703, and its second page has no catalogue. It must give Success with lots "1" and "2". The second is that a results crawl of a page without a catalogue reports Error with the "Could not retrieve catalogue_lots element." message. The third is that MaxLotsCount set to 1 before Init gives only lot "1". The last is a theory over two info layouts. An artist-with-italic-title layout should give the name and a null Created. A bold title with a year, followed by "unsigned", should give the name, "1955" and Signed false. That exercises both the title rule and the word-boundary check.